The global hotkey handler in the WPF desk window is named myHotKeyManager_GlobalHotKeyPressed, and it is subscribed to a field called hotKeyManager. The "my" prefix makes the handler look tied to some other object. That is confusing to anyone reading or searching the code. The handler's name should follow the field it handles events from.

The registration code subscribes a private method to hotKeyManager.GlobalHotKeyPressed. It removes the handler first so that a repeated call keeps a single subscription. The method is called myHotKeyManager_GlobalHotKeyPressed, which does not match the hotKeyManager field name. That breaks the usual sender_EventName convention and suggests a different field. I am renaming the method to hotKeyManager_GlobalHotKeyPressed and updating both the unsubscribe and the subscribe to use the new name. Both have to change together. If only one of them is updated, the other still names a method that no longer exists, so the class would not compile.

The method body stays exactly as it is, including the early return when MoveDeskViewModel.MoveDeskButtonsEnabled is false. The method is private, so any other references can only be in this class. I still need to search the project for the old name, for example in UnRegisterHotKeys or in any XAML wiring. A test that registers hotkeys twice and checks that the handler fires only once would pin the behaviour down.